The start menu panel refers to Rewired actions and the first player by bare integer literals: the list of inputs that interrupt the start screen, and the player index checked while waiting for "press any button". Nobody reading the code can tell which actions these numbers mean. If the Rewired action IDs are ever renumbered or regenerated, the start screen quietly listens to the wrong buttons. These references should name the actions and the player they mean and stay correct when the input setup changes. Behaviour should remain exactly the same as it is today.

Right now `startScreenInterrupts` is an `IM.InputListener` on `InputState.Up`, built from seventeen raw integers (9, 6, 7, 8, 1, 2, 3, 0, 35, 23, 29–34, 17). The wait-for-input coroutine calls `IM.Inst.PlayerHasController(0)` and `IM.Inst.IsAnyInput(InputState.Up, 0)` with a literal 0 for the player. These are Rewired action and player IDs, but nothing ties them to the Rewired configuration. They are unreadable, and any edit to the input map would silently break the listener.

The project has generated `RewiredConsts` classes for actions and players, so I will swap each literal for the matching named constant. This covers EndTurn, PreviousActor, NextActor, Pause, Undo, PreviousAction, NextAction, SelectWorld, SelectExternal, Info, AbilitySelect1 through AbilitySelect6 and UISelect, plus `RewiredConsts.Player.Player_1` for the player. I keep the same order and the same entries. The listener's `int[]` shape doesn't change, because the constants are probably plain ints. I could wrap these in a local enum or a helper, but that adds a second mapping that can drift. Using the generated constants keeps one source of truth. The `Debug.LogError` text still says "Player idx 0", which is fine as long as Player_1 is 0.

The key risk is a mismatch. Every constant has to resolve to the exact integer it replaces, for example EndTurn to 9, UISelect to 17 and Player_1 to 0. Otherwise the start screen would react to different buttons. I need to check each value against the RewiredConsts definitions before relying on the change. A quick test or assertion that the listener's action array equals the old integer list would pin that down. Nothing else in this file needs to change for this. Other files that still use raw IDs probably deserve the same treatment later.